The chart layout calibration extractor has a private helper whose name, JsonSerializerToNode, suggests it calls System.Text.Json's serializer when it only builds a JsonObject by hand. Rename it so it says what it does, as part of tidying misleading local names across the codebase.

In ChartLayoutExtractor, Extract reads the "layouts" samples and builds a CalibrationEntry per sample. The key is "Kind/Element" and the value is the result of JsonSerializerToNode applied to ChartLayoutFingerprint.Of(s.Chart). That helper takes a Dictionary<string, string> and constructs a JsonObject directly, one JsonValue string per feature, with no serializer involved. Someone reading the call site could fairly expect serializer behaviour, such as naming policies or type handling, that never happens. I'll rename it ToJsonObject, which matches both its return type and what it actually does, and leave the body as it is so the output stays identical.

The method is private and has one caller, so the only other edit is the call site in Extract. Elsewhere the same clean-up renames awkward locals, own2 to ownFlag in ChartFacts and At to at in CellValueEqualsCheck. Since behaviour does not change, existing calibration tests should pass unchanged. No new test is needed beyond confirming that every feature value still comes out as a JSON string.